The maintenance runner behind Restore and Master Reset on the LAN SERVER takes a parameter named `command`, but what callers pass is a human-readable operation name. That name appears in dialog titles and sentences such as "The … did not complete" and "Start … again to continue." The parameter name suggests a command string or identifier, which invites misuse and confuses readers of the recovery path. Rename it so the name describes its role as the operation's display name. Behaviour and every message the administrator sees must stay exactly the same.

`Run` receives a string and a delegate that executes against a `MySqlConnection`. That string is used only for display. It becomes part of the information box title ("DalleTraLAN - " plus the value), the failure sentence "The … did not complete.", and the warning title ending in " Stopped". It is also passed into `RecoverEarlierMaintenance`, which puts it into the closing sentence telling the administrator to start the operation again. Nothing executes or parses it. The name `command` is therefore misleading, especially next to a parameter called `execute`, which really is the thing that runs.

I will rename the parameter to `operationName` in both `Run` and `RecoverEarlierMaintenance`. Renaming is better than changing the value's type or adding an enum for Restore versus Master Reset, because the value's only job is to produce user-visible text. An enum would add a mapping layer without changing any behaviour. I am also keeping the value as a plain string passed down to the recovery routine, rather than having that routine work it out for itself. That keeps the "start again" wording tied to whichever operation the administrator actually started. The finalization branch reads the finished operation from `InspectVerifiedEvidence`, which is a separate concern.

Both methods are private, so every caller is inside this class. Named-argument call sites inside the same class would break if they used `command:`, so I'll check. Other files in this change should be looked at for a similar naming tidy-up. There is no effect on edge cases: the marker checks, the exit code reset to 0, and the setting of `RestartExitCode` stay the same. The case where the delegate returns null also stays the same: no dialog is shown and the method returns early.

Tests, if any exist around this path, should confirm that the dialog titles and messages still contain the operation name exactly as before, both on success and on the exception path. They should also confirm that the recovery message still says "Start <name> again to continue." This is a pure rename, so the compiler already catches any reference I miss.